When no path qualifies and no blocked spawner cell exists either, choosing the enemy start cell indexes an empty list and throws. Enemy setup should handle this case cleanly: no start cell is picked and no enemies are created, instead of crashing.

In the start-cell selection, pathsWithDist is filled with qualifying paths. If that is empty, it falls back to blocked cells marked as possible spawners. After that it goes straight into picking randomCell with Random.Range. The existing comment admits that if no spawner cell exists, this indexes an empty list. I add an early return right after the fallback when pathsWithDist is still empty. That leaves no start cell and, probably, no attack cells recorded. A fabricated default cell would not work: there is no valid place to spawn from.

The early return has a knock-on effect. The update branch that runs once the gates close and GraphUpdater finishes sets m_inEnemiesCreating = true unconditionally and calls FindTowerLadderPath. With no start cell that would run against nothing. So I make m_inEnemiesCreating depend on m_attackCells.Count > 0, and call FindTowerLadderPath only in that case. m_waitGatesClosed still clears either way, so the check does not repeat. I should confirm that m_attackCells is only filled after a start cell is chosen. A test should use a map with no qualifying path and no spawner cells. It should assert no exception, an empty m_attackCells, and that enemy creation never starts.